When a synced target number refers to an entity that is no longer in the entity dictionary (for example, one that was destroyed or has not spawned yet), target resolution throws a missing-key error. Stale target numbers should be ignored so that targeting keeps working.

Right now the method checks manualTargetNumber and targetNumber only against -1. If either is anything else, it indexes EntityFactory.EntityDictionary with it directly. Any number that is not -1 but has no entry, probably because the entity was removed or has not been registered yet, throws a KeyNotFoundException. That breaks both the manual-target and the regular-target paths. The ordering rule still holds: manual first, and only through TrySetManualTargetIfValid.

I'll add a ContainsKey check next to each -1 check, so a missing entry skips that block just as -1 does. TryGetValue would avoid the second lookup, but it means restructuring both blocks. The guard keeps the existing shape. When the manual target is missing, the regular target still gets evaluated. A test should set each number to an id with no dictionary entry and assert that nothing throws. It should also check that a valid regular target is still applied when the manual id is stale.